Inserting an image into a markup item again (for example when it is replaced or refreshed) leaves the previous image's segment in place. Old images pile up under the markup and can keep rendering. Each insert should replace the earlier image rather than add to it.

Each of the three InsertImage overloads sets `_segment` to a fresh `MarkupItemSegment.Subsegment()` and then fills it with the image. If `_segment` already points to a subsegment from an earlier call, that reference is overwritten. The old subsegment is never removed, so it stays under MarkupItemSegment with its image still attached. Repeated inserts therefore leave orphaned image segments that can still draw and use memory.

The fix I want is to delete the existing `_segment` before creating the new one, in all three overloads. I'll use a null-conditional call so the first insert, when nothing exists yet, does nothing extra. Reusing the old subsegment and clearing its contents would also work. But deleting and recreating matches how each overload already builds its segment from scratch, and ImageUtilities populates a fresh key. The zip-based overload needs the same treatment even though it opens an archive afterward. A test should insert twice and check that MarkupItemSegment holds only one image subsegment.